In the final mission, clicking the monolith slot with the crew tool does nothing. The crew system's spherecast never picks up the slot, so its ring of install buttons only opens when code calls it directly. The crew-tool click on the slot should open that ring, as it does for other clickable targets.

The CrewDistributionSystem is set up with a spherecastLayerMask covering Buildings, BuildingsInvisible, Lander, Hub, Monolith, Enemy and EnemyNoCollider. That is the set of layers a crew-tool click can land on. The final mission's slot probably sits on its own "MonolithSlot" layer, which is separate from the Monolith layer. So the spherecast passes straight through it, and its pointer handling never gets the crew-tool click. The fix is to add "MonolithSlot" to that mask. I'm not going to move the slot onto the Monolith layer, because other code likely tells monoliths and the slot apart by layer. I also need to check that a "MonolithSlot" layer really exists, so that Mask resolves it.

The test should work the way a player does. It starts the level on THERISING, turns on the crew tool with F, and simulates a mouse press at the slot collider's screen position, with no call to OpenRing. Then it clicks the left install button through the pointer, which needs the install buttons to have real Button onClick listeners. It checks that the installed and left counts change and that the install events fire. A second test checks that another mission, the default BORDERZONE, doesn't have the slot at all.